The tuner player and device-entry code uses meaningless member names: a disposed flag called `cfb`, and two unrelated properties both called `_Deleted`, one for the device handle and one for the playback session. Callers need casts to pick between them. I want readable names so the disposal checks and the session/device access are clear to maintainers.

Today `DeviceEntry` holds a protected bool `cfb` that `Dispose5` sets to true and `IsDisposed` returns. It also exposes an internal `_Deleted` of type `DeviceHandle`. `PageCacheTunerPlayer` declares its own internal `_Deleted` of type `PlaybackSession`, which hides the base one. That is why `DeviceControl` and `UpdateDeviceInfo` cast to `(DeviceEntry)` to reach the handle, while uncast access gets the session. The names say nothing, and the hiding is a trap: dropping a cast silently changes which member you get. I am renaming the flag to `isDisposed`, the base property to `Device` and the player's property to `CurrentSession`. Once the names differ, every cast can go.

This is a pure rename. The semantics stay the same: the disposed checks still throw `InvalidOperationException`, and `ReleaseResources` still nulls the session. Every use needs updating, including `ContentPlayer.IsDeleted`, `PlaybackSession.ReadSignalParameter`, the `NativeConvert.Session` calls, the `DeviceControl` device-list and session paths, and the doc comment that mentions `cfb`. A successful build plus existing tests covers it. A useful extra check is that `Device` and `CurrentSession` resolve to distinct objects on a player.